Every place that draws something on the world map passes the same projection numbers by hand: a wrap width of 400.75 and a Mercator height of 400.08, with matching offsets. Roads, planes, ships, cities and particles each repeat them. One change or typo would put objects in the wrong spot. All map drawing should use one shared projection, so that everything stays lined up.

In RoadBuildPreviewUser, both ends of the preview segment are placed with GetPositionX(400.75, 63.78134344407706) and GetPositionYMercator(400.08, 63.674709632205484). The same pairs appear in RoadBuildUser, PlaneUser, the ship and city drawing code, and others. The second number in each pair is the first divided by 2π, which one caller already writes as 400.75 / (2 * Math.PI). The particle code passes only 400.75 and 400.08 and leaves the second argument to whatever the method uses by default. The comment in the city code that says "must match" shows how fragile this is.

I'll make the projection constants belong to Coordinates, probably as parameter defaults or parameterless overloads. Every call site then becomes GetPositionX() and GetPositionYMercator(). I still need to check that the particle caller's old default for the second argument equals the 2π-derived value, or its position will shift slightly. The ±360 wrap handling around From and To does not change. A test should confirm that the parameterless calls return exactly what the explicit calls returned for a few coordinates, including longitudes near the wrap edges.